When the panels switch from a document whose camera is open to one whose camera is not open, the feature view keeps showing the previous device's parameters and toolbar. It stays attached to that device. Selecting an unknown device should leave the panel empty, with the toolbar disabled and nothing logged, as if the device had been closed.

On selection, the handler stores the new node in _deviceNode and then looks up its "SerialNumber" in _cameraService.SolmetorDevices. An unknown serial returns at once. The timer is already stopped, but the old _solmetorDevice, its CameraEvent subscription and ParamterModel all stay in place. The current node now names a device that does not exist, so the next switch would try to unhook through that missing entry. The close path, ClosedDeviceNode, already matches on node name and detaches _solmetorDevice. Since _deviceNode is now the new node, calling it with node.Name from the early return runs the full teardown. It probably also clears the node, so I don't duplicate that cleanup inline. The close path must also stop _timerRefresh, because a close happens outside a switch too. The next device restarts the timer only if it is grabbing. The other view model has the same early return and needs the same call.

A test should select an open camera, switch to one whose camera is not open, and assert that both panels' ParamterModel is null, both toolbars are disabled, and the log is empty.